The exception classes in IceLib set their `ErrorType` property from bare integers. `IceLibException` assigns 0 in each of its constructors. The connection exception in `PELMEDEX.IceLib.Connection` assigns 1 in each of its seven constructors. The meaning of those numbers is recorded only in comments, so a reader or a caller checking `ErrorType` has to know the convention. Any change to it would have to be repeated across eleven places. I want these assignments to use the project's named error-type values for "general" and "connection" errors. The values callers see must not change.

Right now every constructor of `IceLibException` writes `ErrorType = 0`. That covers the default, message, message-plus-inner-exception and serialization constructors. Every constructor of the connection exception writes `ErrorType = 1`. Before that, each one stores `_ConnectionErrorType`, and all but the serialization constructor first guard it with `Guard.ArgumentAtLeast(..., 0)`; the serialization one guards `info` with `Guard.ArgumentNotNull`. The only thing tying 0 to "general" and 1 to "connection" is a pair of comments. Nothing ties them to the enumeration the library probably already has for this, so the two can drift apart without anyone noticing.

I plan to replace each literal with a cast from the named value: `(int)Connection.ErrorType.General` in the base class and `(int)Connection.ErrorType.Connection` in the derived one. I keep the cast because `ErrorType` is an `int` property, and changing its type would affect every caller that reads or compares it. A shared private constant, or a helper that sets the value, is another option. But that would invent a second source of truth next to the enumeration that probably already names these cases. Referring to the enumeration directly keeps one definition.

The qualification needs care. Inside these classes the bare name `ErrorType` resolves to the property, not the enum, so I write `Connection.ErrorType`. Two things still need a look. First, whether `Connection` resolves cleanly to the namespace from both `PELMEDEX.IceLib` and `PELMEDEX.IceLib.Connection`. A type or member named `Connection` anywhere in scope would capture that lookup. Second, whether `General` is 0 and `Connection` is 1 in the enum. If they differ, this turns into a behaviour change for anyone persisting or comparing the integer, and for deserialized exceptions. The serialization constructors also set the value directly rather than reading it from `info`, which I leave as it is.

The comments that describe the numeric convention ("0 marks a general error; connection exceptions set 1" and "every constructor sets ErrorType to 1") will describe the same facts after this. I can leave them, though they would probably read better naming the enum values. No other file should need to change if the enum already exists with those members. I should search for other places that compare `ErrorType` against 0 or 1 literally, since those would benefit from the same treatment later.

A test should pin down the observable contract. For each public constructor of `IceLibException`, `ErrorType` should equal `(int)Connection.ErrorType.General`. For each constructor of the connection exception, it should equal `(int)Connection.ErrorType.Connection`, and `_ConnectionErrorType` should still be exposed as passed in. A round trip through serialization should give the same result. A negative connection error type should still be rejected by the guard. It is also worth asserting that these enum values are 0 and 1, so the numbers existing callers see stay fixed.